When a rich label is re-parsed while an embedded prefab's asset bundle is still loading, the old load finishes later and instantiates its prefab into the newly built label. The result is stale or duplicated objects from earlier text. Only the content of the most recent parse should appear, so the label shows exactly what was last set.

Right now the parse routine destroys every child transform and clears `elms`, then rebuilds from the JSON. Any prefab part starts a coroutine that reads `name` and `res`, asks AssetResources to load the bundle, and polls `IsRequestDone` every 0.1 seconds. When loading finishes, it gets the prefab and instantiates it through `InstantiateByRatio`. Nothing stops a coroutine from an earlier parse, so a slow bundle load that outlives a re-parse still adds its object after the clear.

I'll add a generation counter that each parse increments right after clearing. Each coroutine records the value when it starts and compares it once polling ends; if a newer parse has happened, it exits before instantiating. I prefer this to calling StopAllCoroutines in the parse, because that could probably also stop unrelated coroutines on this behaviour. The bundle request itself still runs to completion; only the prefab lookup and instantiation are skipped. A test should parse twice quickly with a slow bundle and check that only the second parse's objects exist.